On shutdown and after licence handling, the main window builds its file paths by gluing strings together with hard-coded backslashes. The temporary folder comes straight from the TEMP environment variable, so when TEMP is unset or unusual the cleanup looks in the wrong place. The drill library and settings file paths can also end up malformed. These paths should be formed the standard way for the platform, so that temporary files are found and cleared and the drill library and settings are written where the rest of the program expects them.

Today the closing handler reads the TEMP environment variable and appends @"\spro.tmp\". If TEMP is missing, that becomes "\spro.tmp\" off the drive root, and the leftover files in the real temporary folder are never cleared. The drill library is written to UserDataPath + @"\drill_lib.xml". The settings file is saved in three places, at close, right after the activation dialog succeeds, and in the else branch, and each time it is built as UserDataPath + "\\" + the executable's file name + ".xml". All of these assume Windows separators, and the fixed backslash also doubles up when UserDataPath already ends with one.

For the temporary folder I'll use Path.GetTempPath(), which has its own fallbacks, and combine it with "spro.tmp". For the drill library, Path.Combine with UserDataPath is the natural choice, and the new toolbox image form already builds its user-data paths that way. The settings file is different. The comment says CheckLicense uses the same name, so its string shape has to keep matching whatever reads it. I'll keep the concatenation there and only swap the literal backslash for Path.DirectorySeparatorChar. Path.Combine would change the result when UserDataPath ends in a separator, and the reading side probably still builds the name by concatenation. That reading side still needs a look, and ideally both sides should move together later.

One edge case is that the new sTemp has no trailing separator. Directory.Exists and Directory.GetFiles don't care, but anything further down that block that concatenates sTemp with a file name would now lose the separator. I need to check the deletion loop, and it should use the full names that GetFiles returns. All three SaveConfiguration calls must change identically so that they keep producing one name. I'll also look for other places in the project that still read TEMP or append "\\" to UserDataPath.

A test should check that the drill library and settings paths lie under UserDataPath with exactly one separator, and that the settings name is the executable's name plus ".xml". It should also check that the temp cleanup finds spro.tmp under Path.GetTempPath() when TEMP is not set.